The SVG path-building code uses unclear member names, such as a base-class flag `A` and a helper `PathBuilderBase.a`. This makes fill-rule and arc logic hard to follow. Give these members names that say what they mean, with no change in behavior.

When the fill rule matches `ResourceStrings.LocalizedString42()`, this class sets `base.A` to true and switches the path to EvenOdd. Otherwise it sets `base.A` to false and uses Winding. So `A` records whether the path is even-odd, and `IsEvenOdd` states that directly. In the arc code, `PathBuilderBase.a` is applied to `startAngle` and `sweepAngle` after the segment count is worked out from degrees. From that use it is probably a degrees-to-radians conversion, so I'll call it `Radians`. I still need to confirm that in the base class before committing the name. The change fits the other renames going on, such as `_proxyStopwatch` to `_stopwatch` and `_pictureMatrix` to `_picture`.

This is a rename only. The base class declarations and every other caller of `A` and `a` must change in the same step, or the build breaks. Order of operations stays as it is. The segment count still comes from the degree sweep before the conversion, and the zero-sweep case that the comment warns about is left untouched. Existing tests on fill type and arc output should pass unchanged. A quick check is an even-odd path and a 200° arc rendering identically before and after.